The per-item revenue report code is hard to read and easy to get wrong. In the loop that works out each menu line's quantity, discount count, discount money and net money, the locals have cryptic names such as os, oo, d5, d7 and d0. The thirteen ref counters passed to getPaySessionNum carry names like service, weekdaySum, soon and post, which say nothing about what the query fills in. I want these named for what they hold, so the next maintainer can check the arithmetic and the argument order. The report's numbers and the summary label must stay exactly as they are.

Inside the per-item loop, the code parses the quantity m with the invariant culture. It parses the price and the discount percent with Convert.ToInt32 into os and oo. When pt.del is not -1 and the percent is above zero, the whole quantity counts toward "Số giảm". It then truncates the discount and the net amount separately into d7 and d0 and hands everything to processItemMoney. The comments already explain this in prose, but none of the names match it. oo is the percent, d5 is a quantity and not money, and d7 and d0 are the two money parts. I will rename them to price, offPercent, offCount, offMoney and netMoney. The expressions stay the same, so truncation still happens on each part separately.

The counters after the loop are the bigger problem. getPaySessionNum fills twelve ints after moneyT by position, and the current names hint at meanings they don't have. The only one this code reads afterwards is sc, the bill count for labelSum. Another caller of the same method labels its arguments by position: voucher in the fifth int slot, vip in the sixth, typeCount5 in the seventh, then charge, guest bills, discount bills, gift bills and the total count. I will follow that order here: voucherBills, vipBills, debtBills, rechargeBills, guestBills, discountBills, giftBills, billCount. The first four slots there are just typeCount1 to typeCount4. cashBills, bankBills, prepaidBills and pointBills are probably right, but I should confirm them against the query inside getPaySessionNum before settling on them. debtBills for the seventh slot rests on the same kind of guess.

I will not reorder the arguments or change the method's signature, even though that would make the call read more naturally. This call is the kind the other caller's comment warns about, where swapping any argument mixes up the counts. A rename that keeps every position is the least risky way to make the code clearer. Packing the counts into a struct would also touch the database layer and every caller, which is more than this needs.

Since this is renaming only, the main risk is a missed use or a name that shadows something in the enclosing method. price, offCount and billCount are common words, so I need to check that nothing else in scope already uses them. The summary string must still read "Số hóa đơn: " followed by the count, then ", Doanh thu thuần: " and the amount formatted with AppConfig.vnCulture.

A test should pin down the two examples from the comments. Quantity 1.5 at price 25,000 with 10 off should give 3,750 off and 33,750 net. Quantity 1 at price 999 with 33 off should give 329 and 669. It should also check that offCount is the full quantity only for a discounted line, and zero when the percent is zero or when pt.del is -1. For the totals, a fixed data set should produce the same labelSum text before and after the rename. That confirms billCount still comes from the last slot.